Reading NextBuffer when there are no buffers throws an index-out-of-range exception instead of reporting that nothing is available. Callers need a clear "no buffer" result, null, so they can handle an empty set without crashing. The documentation should describe this case.

The NextBuffer getter checks whether BrileliaBuffers is empty or whether _CurrentBrileliaBufferIndex is past the last buffer. In either case it resets the index to 0 and returns BrileliaBuffers[0]. That is fine for the wrap-around case. When the count is 0, though, indexing element 0 throws. The empty check sits in the same condition as the wrap, so the empty case ends up on a path it can never survive.

I'll keep the combined branch, since resetting the index to 0 is harmless when the list is empty. I'll only guard the return so it gives null when the count is 0. Splitting out a separate early return would work just as well, but it isn't needed. The doc comment has to say that null is returned when there are no buffers. Callers that dereference the result probably need a look so they handle null. A test should check that an empty list gives null with no exception and leaves the index at 0, and that wrap-around with buffers present still returns buffer 0.